The hex-conversion helpers in the SelnoLor utility class have accumulated dead weight. Several of them declare counters and sizes that are never read. Some turn a byte into a string and parse it back to an int before formatting it as hex. Some call ToString on values that are already strings. One has an unreachable trailing return. Neighbouring classes carry unused usings and locals in the same way. The wanted outcome is cleaner code that compiles without these warnings and is easier to read. The visible behaviour of every helper must stay the same, with the same output strings and the same return values.

Today the comma-separated conversion helper increments a local x that nothing ever reads. The byte-to-hex helpers set ArrayByteCount and Sizeoflen but still call Enumerable.Count in the loop condition, so those locals do nothing. StringToArray declares hexsize and indexofseparator and never uses them. In the byte-to-hex paths each byte goes through ToString and int.Parse and only then gets formatted with "x2". A byte formats directly with "x2" to the same two lowercase digits, and assigning a byte to an int widens it implicitly, so the round trip adds nothing. b.ToString().Length and subString.ToString() only call ToString on values that are already strings. The catch block returns false, and the return false after it can never be reached because the try returns true.

I want to make only local, behaviour-neutral edits, not a wider rewrite. For example, I leave the loop's repeated Enumerable.Count in place rather than caching it, so that the iteration semantics stay exactly as they are. The trailing-comma trim keeps its Length > 0 guard, so empty input still gives an empty string. Removing int.Parse also takes out a path that could only throw on strange input, and a plain byte never produced such input, so the try/catch return values do not change.

The same sweep goes into sibling files. It removes unused usings such as System.Media and duplicate X509Certificates imports, unused byte buffers and locals, and the unused rki/cData/rb setup in the DYNAMAX branches. It also drops ex.Message.ToString() in favour of ex.Message. The "Error: " response prefix stays. Tests should pin down that byte arrays including 0x00, 0x0F and 0xFF give the same lowercase hex as before, and that an empty comma string gives an empty string. They should also check that StringToArray still splits into the same two-character pieces.